For GOST 2001 providers (Gost2001, __PROV_GOST_94_DH, __PROV_DH_SF), the reenrollment helper returns a signature algorithm OID where a hash algorithm OID is expected. The request then names the wrong algorithm. It should return the GOST R 34.11-94 hash OID, consistent with the GOST 2012 branches.

The switch maps a CspType to an OID. Going by the comments, the GOST 2012-256 branch (Gost2012_256, __PROV_GOST_2001_DH) returns "1.2.643.7.1.1.2.2", which is szOID_CP_GOST_R3411_12_256, a pure hash OID. The GOST 2001 branch instead returns "1.2.643.2.2.21". Its comment calls that szOID_CP_GOST_R3411_R3410EL, the combined "34.11-94 with 34.10-2001 Signature" identifier. So this method is a hash lookup, and one branch breaks that by returning a signature OID. The consumer probably treats the value as a hash algorithm and rejects it or builds a bad request. The fix is to return "1.2.643.2.2.9" (szOID_CP_GOST_R3411) for those three cases and update the comment to match.

I don't add a separate signature lookup here. The other branches show the method's contract is hash-only. A test should check that each of the three GOST 2001 enum values yields "1.2.643.2.2.9" and that the 2012-256 mapping is unchanged. I still need to look at callers in case any of them relied on the old signature OID.